Rare items roll no options today. The title is then built from the first entry of two option lists that stay empty, so rare generation fails. Separately, every acquired item starts unidentified, even consumables, which should be usable right away. Rare gear should get two valid groups of options, and only consumables should drop already identified.

In the rare branch of the generator, two counts are drawn with Random.Range from OPTION_MIN_COUNT up to OPTION_MAX_COUNT inclusive, and firstOptions and secondOptions are created. Nothing fills them, though. The code then reads firstOptions[0].m_name and secondOptions[0].m_name for m_title, which indexes into empty lists. The fix is to call GetRandomOption twice, once with each count, passing itemType and the data manager's m_optionDatas. Each call fills its own list for the title and also appends to item.m_options. That reuses the existing helper instead of writing a second rolling path. Whether duplicate option types are kept out across the two calls depends on the helper, so I need to check that, since the test asserts distinct types.

In the acquire path, m_identify is currently reset to false no matter what the type switch set earlier. I want to keep true only for consumables and base it on item.m_type == eITEM_TYPE.CONSUMABLE. The test should cover many rare weapons and check that the option count falls between 2 and 6, that each option is allowed for weapons, that no option type repeats, and that values lie within the ceilinged min/max. It should also check that a consumable drop is identified and a rare gear drop is not.